The in-scene equipment comparison box gives each instance its own inspector colours for "stronger", "weaker" and "normal" values. These can drift apart from the same comparison colours used elsewhere. It should take its colours from the project's shared colour definitions, so every comparison highlight matches and can be tuned in one place.

Right now ESimpleDataInScene has three serialized fields: StrongerColor (green by default), WeakerColor (red) and NormalColor (white). AssignBoxData starts each value text at NormalColor. It switches to the stronger or weaker colour only when a player item exists and the values differ. Index 0 is mass, where lower is better; every other index counts higher as better. Because the colours are per-component, each prefab or scene copy can be set differently. They probably won't match the other comparison UI, which I expect reads the shared ColorDef.ColorIns palette, though I still need to check that.

I'll remove the three fields and read NormalStrColor, StrongerStrColor and WeakerStrColor from ColorDef.ColorIns. I won't keep the fields as fallbacks, because that would bring back the drift. The comparison logic itself stays as it is. One thing to check: ColorDef.ColorIns must be initialized before AssignBoxData runs. A test should confirm that equal values, or a missing playerE, give the normal colour. It should also confirm that a lighter mass and a higher other value show the stronger colour. Serialized values left on prefabs for the removed fields are simply dropped.